Approved card transactions always report AVS and CVV as passing, whatever the issuer actually returned. Merchants need the real verification outcome, meaning match, partial match, mismatch or not checked, so they can judge risk and spot mismatched ZIPs or security codes.

On the approval path, after the approved amount is set from AuthAmt or the amount, the code hard-codes AvsResult.Pass and CvvResult.Pass. The response block, block1, already carries AVSRsltCode and CVVRsltCode, and those are being ignored. So a declined ZIP or wrong CVV on an approved sale still looks clean. I want to translate the issuer codes into our enums. For AVS, the full-match letters Y, X, D and M become Match. Z, W and P become PostalCodeMatched. A becomes ZipNoMatchAddressMatch, B becomes AddressMatched and N becomes Invalid. For CVV, M becomes Match and N becomes NoMatch.

The key edge case is a missing or unknown code, which happens when the check wasn't sent or made. That has to fall back to NotChecked or NotVerified, not Pass. We only ever send the ZIP, never a street, so street-only outcomes should be rare. I should probably check whether anything downstream still relies on Pass. Tests should cover each code group, a null code and an unexpected letter.